Reading a product's reply in the recovery tool gives wrong values. The MAC address, error code and hash code taken from a parsed UCP reply do not always match the arguments the product actually sent. The argument lookup can also read past the end of the buffer when a reply ends at a length byte. Setting a shorter location after a longer one leaves the old trailing characters in place. Replies should give back exactly the arguments they carry, and a location should hold only its current text. Discovery and IP updates depend on these values.

getMacAddress, getHCode and getErrorCode all call getArgument. getArgument walks the raw argument buffer one TLV at a time. At each step it reads Argument[start + 1] as the length before checking that start + 1 is inside the buffer. A reply whose last byte is a code with no length byte makes it index out of range. There is a second problem. The datagram already keeps a parsed Arguments list, but these getters scan the bytes again by a different path, so the two can disagree. I don't want to prove exactly where the raw walk goes out of step with the header, but the parsed list is what the rest of the code trusts.

I'll point the three getters at Arguments, matching on Code and taking its Data. I use LastOrDefault so that if a code appears more than once, the later value wins. With the null-conditional, a missing list or missing argument gives null. That keeps the existing null branches working: getMacAddress returns an empty string and getErrorCode takes its null path. I still guard getArgument, since other callers may use it. Before reading the length byte I check that start + 1 < Argument.Length, and the existing end-of-buffer test then returns null as before. Rewriting getArgument itself seemed riskier than routing the getters to the parsed data.

For the location, Loc_arg is a fixed array that is reused between calls. The loop only writes temp.Length bytes, so a shorter UTF-8 string leaves the tail of the previous one. Clearing it with Array.Clear before copying fixes that. A test should parse a full reply holding a MAC, an error code and a hash code, and check all three getters along with the UDAP header fields being decoded in the other file.